After a large banner has been shown, asking for a normal advert at the top keeps the large banner on screen and only moves it. It should be swapped for a standard banner, so the game shows the expected ad size.

In AdHandler, when willAdvertShow is true, lastWasBig is set to false right before the check `!lastWasBig && bannerIsReady`. The first part of that check is therefore always true, and the branch depends only on bannerIsReady. A large banner that is still loaded, and probably still counts as ready, falls into the reposition-only path instead of the path that loads a standard banner. The comment above the check says a large banner left loaded is always replaced by a standard one, which is the opposite of what the code does.

I will clear lastWasBig only after the branch has run. The check then sees the real previous state, and the flag still ends up false for later calls. I will reword the comment to say that a ready standard banner is only repositioned. The existing large-banner test should carry on: after showLargeBanner, showAdvert with true, true must first emit "AdMob: LoadBannerAd Standard Top_Centered False", not a reposition of the large banner.